The VMix connector's GetAudioLevels reports the first microphone's level under the name "main", in its return tuple and in its local variables. The value actually comes from the input configured as "Mic1", so the label wrongly suggests a master or main-bus level. Anyone reading this code or consuming the tuple can mistake which signal it carries. The first element should be named for what it is, matching the second element's "mic2" naming. The returned numbers and their meaning stay exactly as they are.

GetAudioLevels takes the input number of the first microphone whose Name starts with "Mic1" and of the first whose Name starts with "Mic2", falling back to 0 for either. It reads left and right linear levels for each and takes the max of the pair. A value above 1e-10 becomes 20·log10 of it, and anything at or below that stays at the -100 floor. Both results are then capped at 0 dBFS. Everywhere on the first path the variables and the tuple element are called main_*, yet the source is plainly Mic1. That mismatch is the whole problem: the code works, but the name describes a different signal.

I'm renaming main_db to mic1_db in the tuple, and renaming main_l, main_r, main_max_linear and main_max_raw to their mic1_ equivalents. That gives the two branches symmetric names. I'm not adding a new method or changing the arithmetic. The floor, the threshold, the log conversion and the clamp all stay identical, so callers get the same numbers in the same positions. Elsewhere in the project there are similar tidy-ups, such as a percent value in the camera director that was named as a decimal, so this fits the same cleanup.

Tuple element names are part of the signature. Any caller that reads the result as .main_db will stop compiling, so I still need to search for those uses and update them. Positional deconstruction keeps working. A test should confirm the values are unchanged: 0.5 gives about -6.02 dB, 0 or anything at or below 1e-10 gives -100, and a linear 2.0 is clamped to 0. It should also confirm the first element follows the Mic1 input.